Several UI scripts hold a value in a local variable only to return it on the next line. Examples are the random NPC and name generation in the PvP NPC chooser and various prefab-loading helpers. This is needless noise. The task is to tidy these helpers so they return the expression directly, without changing behaviour, so the code is shorter and easier to read.

In PvPChooseNpcViewItem, the method that builds an NPC picks a random index into npcInfo.GetNpcItem(), calls GenNpc with the matching equip and attribute data, the head icon sprite name and the player name label text, and stores the outcome in a local `result` before returning it. The random name helper does the same thing. It joins a firstName and a secondName drawn from two independent random rows of DataCenter.dataNameList, assigns the string to `name`, then returns it. Neither local is used for anything else, so I can return the expression itself.

Behaviour must stay exactly the same. The order of the Random.Range calls has to be kept, first name before second name, so the random sequence is unchanged. The GenNpc arguments stay as they are. The comment about names combining freely still applies and remains. The same pattern is being cleaned up in PushPanel, VipViewItem, SelectPush, SynthesisMachineView and PvPShopView, so this file should follow suit. No new tests are needed beyond what already covers these paths. If anything, a test with a seeded Random could confirm that the generated names and NPC picks are the same as before.